The user and database getters (GetDBName, GetUserName, GetUserRole, GetCurrentUser) return an empty string whenever anything at all goes wrong. That makes a real failure look the same as simply having no ACT! application or no one logged on. Empty text should still come back in those two ordinary cases. Other unexpected errors should no longer be silently turned into empty text, so callers and debugging can tell "nothing to report" apart from "something broke."

Each of these four getters wraps a single chain such as ACTAPP.ActFramework.CurrentUser.DisplayName in a try/catch. The catch writes an "EXCEPT …" line through SafeDebugWriteln and returns "". In practice the catch mostly covers a null reference: ACTAPP is not set, or CurrentUser is null because nobody is logged on. But the same catch also swallows any other framework exception. The getters therefore cannot distinguish "no user" from a genuine fault, and the only trace of the fault is a debug line.

I want to handle the expected absences explicitly and let everything else surface. GetDBName returns "" when ACTAPP is null. The three user getters share one small private helper that returns the logged-on User, or null when ACTAPP or CurrentUser is missing. Each getter then returns "" on null and otherwise reads DisplayName, Role.Name or ID.ToString(). A shared helper keeps the null logic in one place instead of repeating the ACTAPP check three times. Explicit checks are clearer than a broad catch.

I keep the SafeDebugWriteln entry line in each getter. Nothing that reaches into the framework deeper than CurrentUser is guarded. For example, GetUserRole assumes a logged-on user has a Role, which probably deserves a look. Callers that relied on never seeing an exception may need checking. The sTable argument of GetCurrentUser stays unused.

Tests should pin down two cases. Without an application or a logged-on user, all four getters return "". With a logged-on user, they return that user's display name, role name and ID string, plus the database name.